The optional external data sources file also declares job-source, program-analysis and tooling-intelligence contracts that do not belong there. It should declare only the product-master and delivery-schedule sources, so the integration surface stays small and clear about what is actually pluggable.

Right now the file declares five interfaces under one summary, "Optional external data sources": IJobSource, IProductMasterSource, IDeliveryScheduleSource, IProgramAnalysisService and IToolingIntelligence. Only the product-master and delivery-schedule contracts fit that summary. The other three read as leftovers. Program analysis and tooling signal description are analysis concerns, not data sources. The intelligence side is gaining its own contracts (IInsightEngine, and IObmetoIntelligenceService extending it), so that is probably where analysis abstractions belong.

I'm deleting the three interfaces outright rather than moving them, on the assumption that nothing in the project still depends on them. I still need to check that before relying on it: no implementations, no registrations in dependency injection, and no uses of ProgramAnalysisResult or ProductionOrder through these signatures. The two remaining interfaces stay exactly as they are, including the DateTimeOffset due-date tuple. A build across the solution is the real test, since it will catch any reference that is left behind.